The board setup code in this game contains needless temporary locals. In several places a sprite is pulled from Resources into a local variable, such as Resources.Garbage[0] or Resources.GlowTile, only to be passed straight into a SpriteRenderer constructor on the next line. The curtain setup creates its renderer under one name, stores it in curtainRenderer, and then sets its alpha through the first name. These indirections make the setup harder to read and hide which object is being configured. The code should express the same setup directly, with no change in rendering behaviour.

Right now, when the garbage indicator is created in its three board layouts, the code assigns Resources.Garbage[0] to a local called sprite. It then builds garbage = new SpriteRenderer(sprite, depth) with depths of 0.3f, 0.7f and 0f. The glow backing does the same thing through garbageBackSprite. None of these locals is read again, so they are pure noise. The space in Resources.Garbage [0] is also inconsistent with the rest of the file.

CreateCurtain is slightly more misleading. It names a SpriteRenderer sprite, copies it into curtainRenderer, and calls sprite.SetAlpha(0f). Both names point to the same object, so behaviour is correct. A reader, though, has to confirm the aliasing to see that the curtain really starts transparent. I'll construct directly into curtainRenderer and call curtainRenderer.SetAlpha(0f). The order stays the same: create, attach to curtainObject, set alpha, then position and scale. That way nothing about initialisation timing shifts.

I could pull the repeated garbage-renderer construction into a helper, since the three sites differ only in depth. But the surrounding positioning code differs per layout, and a helper would add a name for little gain. Inlining keeps each site self-contained. The arguments passed are the same expressions as before, so the depths and sprites are unchanged. Resources.Garbage[0] is probably a plain array access, so there is no concern about evaluating it at a different point. Still, if it is a property with side effects, it is still evaluated exactly once per site.

Elsewhere, a similar cleanup is going in for the fullscreen UI flags, where uiOptions is already an int and the redundant cast goes away. No test should change outcome. A manual check that the garbage icon, glow tile and curtain still render at their depths, and that the curtain starts invisible, is enough.